Part 004's Administrativedocuments screens in the web application cannot show an administrative dossier template. The Community Administrativedocuments service and its client only answer the operations that every service answers, such as the integration checks and the Ping page. They have nothing for opening the dossier template display, reading a template by id, or creating and updating templates. The wanted outcome is that a stored template can be opened on its display screen, showing its code, name and description with a working Edit link, so those screens work end to end.

Today AdministrativedocumentsServiceClient has only a parameterless constructor. The interface it serves, IAdministrativedocumentsService, is empty apart from what it inherits from IService. Nothing on the client side lets the Administrativedocuments screens ask for a dossier template. I am adding three operations to the contract: InitAdministrativeDossierTemplateDisplayModel, AdministrativeDossierTemplateGetById and CUDAdministrativeDossierTemplate. I am also adding their request and response messages. The client needs a matching method for each one.

Each client method has the same shape. It calls Channel.BeforeRequest with the operation's qualified name, "Community.Administrativedocuments.<Operation>", and then forwards the request to Channel.Service. On any exception it reports Channel.OnError and rethrows. In a finally block it always calls Channel.AfterRequest. I am copying this shape exactly rather than inventing a lighter wrapper, so that logging and error hooks behave the same as they probably do on the other service clients. Rethrowing with a bare throw keeps the stack trace. The name strings must match the operation names exactly, because whatever consumes them probably keys on them.

Beyond the client, the in-memory AdministrativedocumentsService in the service host has to implement the three new operations, and that still needs a look. Storing a template through CUD must return CreatedEntities carrying the new Id. GetById returns no result when the id is not stored. The test should create a template through the client, then fetch the display page for that id. It should check the status is OK, that the code, name and description appear as input values, and that the Edit link targets AdministrativeDossierTemplateEdit/Update with that id. It should also check that GetImage with an empty hash falls back to the default photo. Country stays unasserted because the location reference data is empty.